The panorama and overlay code is cluttered with needless temporary variables. Some are unused locals, and some exist only to hold a value for one line. This makes the CRS and angle handling harder to read and review. The code should be tidied without changing behaviour.

In the angle routine, the mouse point is copied into a local oddly named Prueba. Then a Point3d is built that mixes Prueba.X with result.Value.Y, which reads as if two different sources were involved. The EPSG branch stores crs.GetCRS() in an int only to call ToString on it. SetNewAngle fetches the editor but never uses it. The same patterns show up elsewhere. In the custom layers code, a tempCol int is used just before oCRS. In the Orbit class there is an unused acCurEd, an Entity declared as null and then assigned, and locals that alias Common.orbitLayers.

I am inlining these rather than renaming them, because each value is used exactly once. Taking X and Y straight from result.Value, and the EPSG string straight from crs.GetCRS().ToString(), produces identical values.

Two things need care. DeleteOverlays must keep calling ToList() on Common.orbitLayers, because DeleteOverlay removes items from that list while the loop is running. In UpdateOverlays, the comment claiming the local "hides" the static field is misleading, since it was only another reference to the same list, so it can go.

No behaviour should change. A quick manual check of the angle jig and the overlay reprojection is enough.